The individual address book controller for BRAVALIA spreads its shared state across fields named dy, eb, ec, dz and ea, and locals such as ed. From those names you cannot tell that one is the cancel flag, which ones are the free-number pools and which are the indices into them. The comments that explain the cancel and numbering behaviour have to repeat these names, so they help little. The wanted outcome is that these fields and locals carry names that say what they hold, with no change in behaviour, so the send, load and cancel paths are easier to review and maintain.

In the one-touch key part of the controller, dy works as the cancel flag. The send entry point sets dy to false before it calls SubmitCacheAddIndvOneTouchKeys, SubmitCacheEditIndvOneTouchKeys and SubmitCacheRemoveIndvOneTouchKeys. Each batch loop checks dy, logs "Cancelled" and breaks. Inside the add loop, a local ed holds the batch of up to ew keys taken from the group list by MoveFromListToListItemsWithLock. In other parts of the class, eb with index ec, and dz with index ea, hand out device numbers to new departments and to contacts and groups. None of these names tells the reader any of this.

I'm renaming dy to cancelRequested and ed to batch here. I'm leaving ew as it is for now, because I'm not sure yet what it holds. The class is partial, so every part that reads or writes dy has to be renamed together, or it won't compile. That covers the remove loops, the group-list read loop (while not cancelled), the load sequence that resets the flag and then checks it between phases, and the add and edit loops. The same goes for eb, ec, dz and ea, which become freeUserNumbers, freeUserNumberIndex, freeLocalNumbers and freeLocalNumberIndex. Comments that name these fields have to follow the new names. I'll still need to check that the field declarations and any cancel method that sets the flag are renamed too. I'm not renaming the cache lists such as dc, dd and df in this pass.

This is a rename only, so behaviour must stay the same. The flag is still cleared at the start of a send, and cancelling mid-send still stops the remaining batches. Tests should check both of those. They should also check that new records still take consecutive numbers from the free lists, with the local index shared across all individuals.